A save file that is intact in length and format but whose signature doesn't match loads silently today. The player keeps whatever states were already in memory, and the load is not flagged as failed, so the server is never asked to reset the funds. It should be handled like a cut-short or foreign file: load as a new player's states and report the failure. Whatever the player does next should then save over that bad file and load back correctly.

In `LoadStates`, when the signature check fails, the code closes its streams and returns from inside the try. That skips the catch block, which is where `LoadFailed` is set and the states are reset to a new player's defaults. I can route the mismatch through that catch simply by throwing instead of returning. That is simpler than copying the reset logic into a second place. A second problem affects every failure path that throws. `OutputStream` is declared inside the try, so when decryption or reading throws, the file handle stays open. That probably blocks a later `SaveStates` to the same file. I'll move the declaration above the try and close the stream in the catch when it isn't null. On the mismatch path this closes a stream a second time, which FileStream tolerates.

On the save side, I'll open the file with `OpenOrCreate` and truncate it with `SetLength(0)` just before the encrypted data is written. The inner catch currently swallows every exception silently. It should close the stream and log the exception, so that a failed save shows up instead of vanishing. The test covers a truncated save, a text file and a save with one flipped byte. For each, it checks the failure flag, the default gold of 4000 and the device login. It then saves a nick over the file and checks that it loads back.